In the equip selection window, opening the "use" state for an item sometimes leaves the quantity unset or stale instead of defaulting sensibly. Also, pet experience items show the wrong item's info or actions because the current item ID isn't updated. Both should behave correctly.

In the use-state setup, m_num is set to useNum only when a condition on useNum holds. Otherwise m_num keeps whatever value it had before, which is probably left over from a previously viewed item. The fix is to fall back to m_maxNum in that other branch, so the selected quantity always starts at a meaningful value. I prefer an explicit else branch to resetting m_num earlier. The fallback then sits next to the condition it complements, and m_maxNum is presumably already computed by that point. That still needs a quick check.

In the pet-experience path, tmpItemData is assigned but itemId is not. Later handlers that read itemId, such as the compound and sell buttons, would then act on a stale ID. Setting itemId from tmpItemData.uiID fixes that. A test should open an item whose useNum fails the condition and confirm m_num equals m_maxNum. It should also confirm itemId matches the pet item after switching from another item.